Choosing a character in the main menu changes the character prefab itself: the asset ends up flagged as being in the main menu and its weapon holder gets a gun. Only the preview copy should change, so later spawns from the asset start clean.

In MenuManager, the selection loop assigns `item` to currentSelectedChar and sets `isInMainMneu = true` on it. It then runs the weapon setup, and only at the end of the case does it call Instantiate to make the preview. So every change before that call lands on the prefab asset, not on the copy. Those edits can outlive the menu, probably into play-mode sessions in the editor and into anything that spawns from Prefabs.Characters later. I will move the Instantiate to just after the item is picked, so the flag and the gun are set on the clone. Resetting the asset afterwards would be more fragile.

Once the gun belongs to the preview, clearing the old selection also has to get rid of it. When the menu's own `weapons[0]` is null, I will destroy the preview's `WeaponHolder.weapons[0]` before destroying the character. The menu test should keep its checks on the preview's position, player and gun. It should also assert that the asset's FPScontroller still has `isInMainMneu` false and a null `weapons[0]`.